Loading a saved player does not set up the progress of the campaign group that the save belongs to. As a result, Validate and CheckHero work without the right SessionProgress, so skills and hero entries can be filled wrongly. A fresh default save has the same gap because CurrentCampaign is left unset. Separately, when a player has finished a campaign, the upgrade screen's "next level" action should go on to the next endless level rather than fail to find one. Loaded and new saves should both behave correctly, so a new player can go from the menu straight into a campaign.

In the loading path, Validate runs and then CheckHero, and both read the SessionProgress of the current campaign's group. The file does not name that group, and nothing prepares its progress before these two calls. The fix is to call CheckCampaign(CurrentCampaign) first. I do that at load time rather than inside Validate, so that Validate keeps doing only what it does now.

CreateDefaultSave has the same ordering concern. It already calls CheckCampaign(campaign) before Merge, but it never assigns CurrentCampaign. I expect the hero entries that CheckHero fills later also depend on the group, so I set CurrentCampaign before CheckCampaign and update the doc comment to mention this. I still need to check that CheckCampaign is harmless when the loaded CurrentCampaign is a default or missing value.

LoadUpgradeScreenOrNextLevel currently uses DetectNextUnlockedLevel, which knows only campaign levels. Once every campaign level is won there is nothing for it to return. I switch it to Session.DetectNextUnlockedOrEndlessLevel so endless levels are offered too.

Tests should cover three flows. First, a new player goes from Singleplayer to a campaign pick to level01 with no save prepared in advance. Second, winning a level makes the next level button load level02. Third, a finished campaign opened from the menu reaches the upgrade screen, where the endless button loads LevelEndless01 and the saved endless count goes up.